The metadata loading code in this namespace is hard to read and review because local variables have meaningless names such as `name`, `name2`, `str`, `text`, `item2`, `parentMetadata` and `metadataItem`. In the MS SQL field-cache loader you cannot tell at a glance which string is the schema, database or server name, or what goes into the cache key. I want these locals renamed to describe what they hold, here and in the sibling loaders, with no change in behaviour, so later fixes to these loaders are less error-prone.

`LoadFieldsMsSqlCache` takes the parent object and reads its name, schema, database and server. It returns false when the schema or the database is null. It then builds a cache key of the form server name, colon, database name, dot, schema name, plus an interned suffix. If `serverProps` has no entry for that key, it fills the cache through `FillFieldsCacheMsSql`. Finally it filters the cached `DataTable` by the object name, with single quotes doubled. All of this is correct, but the locals carry names like `name2`, `str` and `text`. That makes it easy to pass arguments to `FillFieldsCacheMsSql` in the wrong order without anyone noticing, since the server, database and schema names are all plain strings.

I'm going to do a pure rename: `objectName`, `schema`/`schemaName`, `database`/`databaseName`, `server`/`serverName`. The control flow, the key format, the `nameSQL` computation and the argument order stay exactly as they are. I'm not extracting a helper for the key or restructuring the null checks. Mixing refactoring with logic changes would make the review harder, and the goal is readability only. The interned resource string stays untouched because I don't need to know its content.

The same treatment belongs in the sibling loaders: the Oracle field loaders, the foreign-key fetcher with its redundant second reference to the fetcher, and the field query loader that has the `schemaqName` typo. Each rename has to keep every use consistent. Any existing tests for field loading with and without a server should still pass unchanged. That includes the key format and the object-name quote escaping in the row filter.